The custom radio button's paint code calls its glyph rectangle `rContol`. That is a misspelling of "control", and it also says the wrong thing: after the alignment switch, the variable holds where the image frame goes, not the control's bounds. Neighbouring controls have spelling slips of the same kind in their designer descriptions, such as "QwnerDrawFixed" and "Scroolbars". I'd like these fixed so that the code and the text users see in the property grid read correctly. Nothing should change in how anything paints or behaves.

In the radio button's paint override, the code picks a frame index `iX` from the mouse, checked and enabled state. It starts a local rectangle from `ClientRectangle` and lets the base painting draw the text and the standard glyph. Then it switches on `CheckAlign` and reassigns the rectangle to a box of side `iSize`, placed by the alignment with small fixed offsets per case: minus 2 or minus 6 for the top cases, plus 2 or plus 8 for the bottom cases. The default case covers TopLeft and any other value and is placed like MiddleLeft. Finally it passes the rectangle to `ImageControl.DrawNormalRectangle` together with `mImages`, `iX` and `ImagesCount.RadioButton`.

The local is named `rContol`. The name is misspelled, and it only fits the variable's first use. Every branch of the switch reads the client size from it and then overwrites it with the glyph's box. That box is what gets painted, so anyone reading the draw call could think the image is stretched over the whole control. I'm renaming it `rGlyph`, which describes what actually reaches `DrawNormalRectangle`.

I considered keeping one variable for the client area and a separate one for the glyph, since that split is really what the code does. I'm leaving that for later. The self-referencing reassignment works: each `FromLTRB` call reads the old values before the new rectangle replaces them. Adding a second local would touch every branch's arithmetic for no change in behaviour. A plain rename keeps every expression the same, with only the identifier replaced, so the offsets and the `iSize / 2` integer rounding cannot drift by accident. I'll go through each case afterwards to confirm that the numbers and operators match the old ones exactly, and that no stray `rContol` is left behind, which the compiler would catch anyway.

The same cleanup applies to user-visible strings in other controls. The `BorderColor` description and a Vista list control's `ImageList` description both say "QwnerDrawFixed". I'm correcting them to "OwnerDrawFixed", which is the real enum member name, so the property grid tells users the correct setting. A rich text box's `ScrollBarsOverrided` description mentions "Scroolbars", which should be "ScrollBars" so that it names the inherited property it means. The descriptions are otherwise Czech without diacritics, and I'm keeping that style. The `DisplayName`, the property names and the attributes around them stay as they are. `ScrollBarsOverrided` has an odd spelling of its own, but it is a public name that designers and callers may depend on, so renaming it is out of scope here.

There are no edge cases in the usual sense. The only risk is a typo introduced while retyping the coordinate expressions, for example dropping a `- 2` or swapping `Width` and `Height`. A CheckAlign value outside the listed cases still falls through to the default, which places it like MiddleLeft.

There is little for a test to pin down beyond painting staying the same. A useful check would render the radio button once for each `ContentAlignment` value, checked and unchecked, enabled and disabled, and compare the result against images captured before the rename. A reflection check could also confirm the corrected `Description` strings for `BorderColor`, `ImageList` and `ScrollBarsOverrided`.